When a user who signed in through single sign-on logs out, the app always goes back to the ordinary login screen, not the single sign-on screen they used. Logout should return such users to the single sign-on login instead. The tests should check this, and the offline sync test should check the actual error message.

Right now LogoutUser marks the user inactive, removes the LOGIN_TOKEN preference and always starts TALRIVIA.Login. An ADFS user then lands on a credential form they never use. The stored settings already carry a SingleSignOn flag, so I read them through GlobalManager.GetWebURLObjFromDB and pick LoginADFSActivity when that flag is set. I fall back to Login when the settings are null, because a device with nothing stored should still get the plain login screen. I update the doc comment to say which screen logout opens.

In the tests, the ADFS sign-in scenario ends with the user logged in as Id 21. I add a check that running "menu actionLogout" returns output starting with "[LoginADFSActivity]". That pins down the routing. While I'm in the test file, the offline sync test only checks that "message: " appears. I tighten it to "message: No internet connection." so it fails if the wrong error is shown.